Under Mono, the cloud tests that await work from the main window are flaky in a full test run. Their awaited continuations sometimes never run, so the tests time out, and the synchronization context they install is left behind for the tests that run after them. Each test needs its continuations to run on its own thread while it pumps messages, and it must then restore the context it found.

This test installs a WindowSynchronizationContext that posts through the form with BeginInvoke. It then invokes DownloadClientDataAsync by reflection and pumps Application.DoEvents for up to 30 seconds, and it never puts the previous context back. There is a second problem. Creating a control while WindowsFormsSynchronizationContext.AutoInstall is on makes WinForms install its own context. That context posts to whichever thread first touched the class, which in a full run is probably another test's thread with no message loop, so continuations can be lost. The context class is being reworked to fix this. It turns AutoInstall off, makes its own hidden Control as the marshaling target, installs itself, and on Dispose restores the previous context and turns AutoInstall back on. Its constructor no longer takes a form.

Here I wrap the download and its pump loop in a using block around the new parameterless context. Restoring the context then stays scoped to this block and no longer depends on a fixture's Dispose. The assertions on AffObjectColl stay outside the block. A test should check that the contact with ParameterId 2 arrives, and that the context is back to what it was afterwards.